The touch helper in the test harness wrongly reports a button or pad as untouchable. Its check casts a ray from the camera to the target and stops at any collider in the way. Now that spheres, breakaway pieces, ice patches, explosions and the lifter platform have colliders, they block the ray and trigger bogus "can't be touched there" warnings. The check should only look at objects a touch can actually hit.

The helper takes the target's collider bounds centre, or its position if it has no collider. It picks the active camera that has a touchManager, falling back to Camera.main, and projects that point to the screen. It then raycasts up to 100 units and warns if the first hit is not the target. The raycast passes no layer mask, so every collider counts. The scenes now build spheres on layer 8, break pieces on layer 9, and kinematic bodies for the ice patch, the explosion and the lock-on zone. They also give the lifter a collider. These objects can sit between the camera and flickPad or swipePad and produce false warnings, which add noise to the new sphere tests.

Touch input probably only uses layers 11 and 12, so I'll mask the raycast to 1 << 11 | 1 << 12. I still need to check that touchManager casts against the same layers. Otherwise the helper could pass a touch that the game ignores, or the reverse.

I prefer a mask over skipping by tag. It matches how the game is expected to treat touches and needs no per-object exceptions. A target on another layer would now always print a "can't be touched there" warning, which is still the correct warning.

A test should confirm that tapping flickPad or swipePad with a sphere ready prints no warning.